The GL pages in the payroll web project carry dead weight. They have using directives for namespaces they no longer draw on, and they declare members nothing reads, like a `Message` dictionary property and an unused `Period` field. This clutters the code and ties the pages to assemblies they may not need. The pages should keep only what they actually use, with no change in behaviour.

This page imports `OESLib.CommonClass` and `Lorrerex.eSolution.ePayroll.ExportFTP`, and it declares a protected `Message` property of type `Dictionary<string, string>` just above `btnExport_Click`. I believe nothing on the page refers to either namespace or to `Message`. The same kind of leftovers sit in the sibling GL pages: unused usings for `GLBO`, `GLLogicService`, `AccessService`, `TAS`, `BALL` and `BALLFactory`, plus a `Period period` field. The plan is to delete them and leave all logic alone.

Before deleting anything I have to check two things. First, no type from a dropped namespace may still be resolved through it, or the build fails. Second, since `Message` is protected, the markup or a derived class could bind to it. I need to search the .aspx markup and any subclasses, and there is probably nothing there. A clean build is the real test, and the export and index pages should behave exactly as before.